Three library helpers misbehave. Converting the neutral English culture ("en") to a locale ID gives the wrong value, while regional cultures such as de-DE convert correctly. The collection helpers that sort or shuffle a collection passed in as an ICollection leave the caller's collection unchanged, so callers see no effect. Resource lookup only finds files under hard-coded paths on one developer's drive, so it fails on any other machine. Wanted: "en" maps to 0x0409, sort and shuffle change the caller's collection in place, and resources are found in the sdk, celib and plugins folders beside the running program.

The locale table fills m_localeToIdMap in sequence, and ENGLISH is assigned before the regional English entries. ENGLISH_CARIBBEAN resolves to the same culture as ENGLISH, so its later assignment overwrites the neutral entry. I won't rework the table. I'll move the ENGLISH assignment after the regional English block so it wins, and add a comment saying why the order matters. A test should assert that CultureInfo("en") converts to 0x0409, next to the existing de-DE check.

In CollectionsManager, Sort(ICollection, IComparer) copies the input into a new ArrayList, sorts the copy and throws it away. Shuffle builds a stack of the items in random order and then assigns it to the List parameter, which only rebinds a local. Neither touches the caller's data. I'll wrap the input with ArrayList.Adapter over the IList cast. Sorting the adapter sorts the caller's storage, and for Shuffle, SetRange(0, stack) writes the permuted items back. SetRange overwrites elements and does not resize, so it works on fixed-size arrays as well as ArrayList. The edge case is an ICollection that is not an IList, where the cast will probably throw; callers in the project probably pass lists or arrays, but that still needs a look. The test sorts an ArrayList of 3, 1, 2 and checks it becomes 1, 2, 3. It shuffles an int array 0 to 9 with Random(1), checks the order changed, then sorts it back and checks it is still the same set of values, so no element is lost or duplicated.

getResourceAsStream tries three absolute paths under an E:\source tree, one for each of sdk, celib and plugins, and uses the first that opens. I'll keep that search order and fallback but base each path on AppDomain.CurrentDomain.BaseDirectory, and update the comment to say the folders are in the program's folder. The test creates a celib folder under the base directory, writes a small file there, reads it back through ClassLoaderHelper and deletes the folder in a finally block.